When the file open in the code editor is deleted from the project tree, the editor keeps writing its text back on every change. This recreates the deleted file on disk. Edits made after a deletion should be dropped so that a removed file stays removed.

Today WebView2EditorJS_WebMessageReceived writes the posted editor text to ArchivoSeleccionadoRuta whenever that path is non-empty. Deleting the file in the tree probably leaves the path set. The next keystroke then calls File.WriteAllText, which quietly creates the file again. I'll change the guard to File.Exists on the path. That covers both the empty case and a deleted file, because File.Exists returns false for null or empty input. Clearing the path in every delete handler would also work, but it scatters the responsibility, and checking at the point of writing is simpler.

This makes renaming matter. A renamed file no longer exists at its old path, so edits would be lost unless ArchivoSeleccionadoRuta follows the move. The rename handler needs to update the path when the file renamed is the selected one, comparing case-insensitively. A test should cover both: an edit after a rename lands in the new file and the old one stays gone, and an edit after a deletion does not bring the file back.